The MediaPlayer-based playback handler does not take part in the handler registration lifecycle. When it is registered with a host it should create its player and whatever it needs to display video, and hand that content back to the host. When it is deregistered it should tear all of that down again, so that switching handlers does not leave players, timers or event subscriptions alive. Separately, the preloaded DASH manifest contains only video streams, so preloaded adaptive playback has picture but no sound. It must carry the audio stream as well.

The handler already has fields for `videoPlayer`, `audioPlayer`, two `System.Threading.Timer` instances (`timer` and `syncEnforcerTimer`), a DASH manifest `provider`, an optional `MediaPlayerElement` `mpe`, and a drawn surface behind `surfaceLock`. Nothing ties their creation and release to registration. The sibling handlers are being given `ApplyMediaElementsOverride` and `DeregisterOverride`: one builds its MediaElements in a grid, the other builds a WebView. This handler needs the same pair so the host treats all handlers alike.

In the apply override I build everything lazily behind a `videoPlayer == null` check, so a second apply reuses what already exists. The player starts with `AutoPlay` off and takes the handler's `AudioCategory`. I subscribe it to MediaOpened, MediaFailed, MediaEnded, CurrentStateChanged and SeekCompleted. I create both timers with Infinite due time and period, so they stay idle until playback starts them. The provider is a new `DashManifestProvider`. A `MediaPlayerElement` is created and bound with `SetMediaPlayer` only when `UseMediaPlayerElement` is set and `mpe` is still null. The result's `ContainerContent` is `mpe`. That is null in the surface case, and the surface path draws the video itself, so returning no content there is intended. I considered always creating an element, but that would bypass the surface rendering the handler already supports.

Deregistration runs in reverse order. I call `DestroyMediaPlayerBrush` first so the surface is released before the player it draws from is disposed. Then I dispose the timers and the provider with null-conditional calls, because deregistration can happen without a prior apply. I unhook the same five events from `videoPlayer` before disposing it, dispose `audioPlayer` if present, and null every field so the next apply starts clean. `audioPlayer` is not created here. Its setup and event wiring elsewhere still need a look to confirm that disposing it here is enough. The WebView handler is being given the same shape in its own deregister, unhooking events and then dropping the reference. Neither override has an await, so both will compile with the usual warning about an async method with no await.

The silent preload comes from the URL filter that builds the preloaded manifest. It keeps a `VideoUrlInfo` only when its encoding is `MediaEncoding.Video0TrackMP4`, and the comment says that matches what `open()` requires for the adaptive path. Audio URLs never enter the manifest, so the adaptive source has no audio track. I widen the condition to also accept `MediaEncoding.Audio`, the stream fetched under the Audio quality. The existing `!urls.Contains(u)` check still prevents duplicates. I need to check that whatever consumes `urls` for the manifest accepts an audio representation next to the video ones, and that the open path does not reject the mix because of the MP4-only expectation the old comment described.

Tests should check four things. First, the preloaded URL list contains exactly one audio entry alongside the MP4 video entries, and preloaded playback has sound. Second, calling apply twice yields the same player and element. Third, with `UseMediaPlayerElement` false the returned content is null and the surface still renders. Fourth, deregister followed by apply produces a fresh working player, with no events firing on the disposed one, and deregister without any apply does not throw.